When the image priority setting is "Quality", the report should use the high-quality exam images. Today it asks for a quality level that does not line up with how the rest of the client labels exam files and display channels.

If the image priority parameter exists, the lookup now compares its Value with "Quality" exactly and case-sensitively. On a match it picks ImageQuality.Good; for any other value it picks Low. The comment says a missing parameter also falls back to Low. The display side probably matches files by quality: DisplayChannel picks the exam file whose ImageQuality equals the requested one, and otherwise the first file. So a request for Good probably lands on whichever file comes first rather than the high-quality one. I map "Quality" to High, keep the Low fallback, and update the comment to say High.

I also drop the Alsaren.IUS.Common.Mathes using, which this file probably no longer needs. I still have to confirm it builds without it. I should check whether anything else still maps to Good. A test should show that "Quality" gives High, that "quality" and other values give Low, and that a missing parameter gives Low.